The storage layer's collection and definition helpers use vague or misspelled member names: every list exposes a generic ReplaceItem/InsertItem/MoveItem/RemoveItem, visibility is queried through a misspelled "GetVisiblitySetting", and the expression tag's name accessor and element-name constant do not say what they refer to. Those helpers are being renamed to clearer, type-specific names. The adapters in this file still call the old names and must follow, so the project builds and state editing, table replacement, tag reading and visible-property collection behave exactly as before. No behaviour change is wanted.

This file is mostly thin adapter classes. Each one holds an Owner and forwards list edits to a helper collection that the owning definition exposes: GetStates, GetBehaviorHelper, GetFacilityHelper, getObjectCollection, GetScheduleHelper, getRunSetup, the experiment setup's days, schedules and exceptions, and GetProcessHelper. Today they all forward through a generic ReplaceItem(index, item), and the state adapter also calls InsertItem, MoveItem and RemoveItem. A few other spots reach into the same helpers: the tag reader passes TagElementName to XmlFormatter.ReadSimpleElement, the purpose matcher compares tag.GetName() with Purpose, and the visible-property collector calls GetVisiblitySetting.

The need is the rename across those helper types. The definition file already moves to IsVisibleIn, ForEachDefinition and FindTable, so this file is left calling members that will no longer exist under those names. The work is mechanical, but each target has to be picked per collection, because the collections do not all end up with the same API.

For the state collection the operations become InsertState, MoveState, RemoveStateAt and ReplaceState, which keeps the wrappers readable. Where a collection now offers an indexer setter (behaviors, facilities, the object collection, run setup, days, schedules) I assign through owner[index] = item instead of introducing yet another replace method. The schedule helper and the exceptions collection keep an explicit ReplaceAt, and the process helper uses ReplaceItemAt, so I call those. Before relying on the indexer setters, I still need to check that each one does what ReplaceItem did, such as change notification, ownership updates or undo bookkeeping. If any of them is only a raw slot write, the explicit method is the right choice for that collection.

Argument order is the easy thing to get wrong here. The ReplaceItem adapters take (item, index), while the underlying calls take (index, item). I keep the wrappers' own signatures unchanged so nothing above them moves, and I check each forwarded call for order. The index semantics, whether it is in range and what happens at the end, stay whatever the helper enforces.

The non-list renames have their own edge cases. The tag reader's constant has to resolve to the same element-name string as before; otherwise saved files stop loading that tag and fall silently into the "nothing is stored" path, because a missing or blank Purpose leaves Name9 null or blank. The matcher's comment promises an ordinal, case-sensitive comparison in which a null Purpose matches only a tag whose name is null. GetExpressionName therefore has to return the same value, nulls included, that GetName did, and that still needs a look. In the collector, Context.Filter must still run before the visibility query, so visibility against Owner.Definitions is asked only for properties the filter accepts. The && order keeps that as long as I only rename the call.

Tests should pin the behaviour rather than the names: insert, move, remove and replace on a definition's states leave the expected order; replacing an entry in each adapter-backed collection puts the new item at the given index without disturbing its neighbours; an ActiveResourceUsageLogExpression tag with a Purpose round-trips through write and read; a blank Purpose stores nothing; and the qualified visible-property names ("Owner.Name.property") come out unchanged, with hidden or filtered-out properties excluded.